The Android custom renderers in the common library, such as the native time picker renderer, are probably not registered with Xamarin.Forms, so the stock controls render in their place. They also depend on an `App17.Utils` namespace the library shouldn't need. Each renderer should take effect on its target control from within this library.

NativeTimePickerRenderer subclasses TimePickerRenderer, but no ExportRenderer attribute ties it to Xamarin.Forms.TimePicker in this file. Without that attribute Forms probably never picks it up, and the default picker is used. The file also imports App17.Utils, which is unclear here. It may be a leftover from a sample or host app, and it couples the common library to it. Whether anything this renderer uses still needs that namespace has to be checked, and a replacement found if so.

I'll put an assembly-level ExportRenderer above the namespace, using fully qualified types so no extra usings are needed. I'll do the same for every renderer in the CustomRenderers folder, pairing each one with its Forms type: built-ins such as DatePicker, Entry and ListView, and the HH* controls. This takes the place of registering them anywhere else, and I should look for duplicate registrations for the same type. A test should check that a TimePicker on Android resolves to NativeTimePickerRenderer.